The Office conversion code no longer compiles against the current layout library. Enum members, tuple element names and constructor parameter names have changed underneath it. It should build again and behave as before, so that the Office tests can run at all.

DrawingMlShapeObject fails to build in two places. When it turns fill contours into page-space polygons, it reads p.X and p.Y. The element type of the contour collection it iterates here probably uses lowercase element names x and y, so those member accesses no longer resolve. When it measures text height, it sets Sizing to SizingMode.Fix, which does not exist; the member is SizingMode.Fixed. I'm making the smallest edits that match the real names: switching to p.x/p.y and to SizingMode.Fixed. Adding tuple aliases or shims would hide the mismatch instead of tracking the API. Both edits are name-only, so they should not change behaviour. Measurement still lays out at the fixed width with a 1e6 height, then switches to AutoSize.

I'm also adding a private line-separator constant of "\n" to this class for joining text lines in one place. The other call sites need the same kind of alignment. PptxToKdoc needs the KdocDocument, TextStyle and DrawingMlShapeObject parameter names updated, and Cropped image sizing becomes Fixed. DrawingMlGeometry needs Polyline to become Polygon and Area to become CompoundPath. In one contour projection there, the tuple element gets named Points so that contour.Points still resolves. A test should build a shape with text and check that its measured height is positive and finite. A second test should check that fill contours come back offset by the frame position.